The two `Scale` coroutine overloads (the `Transform` extension and the one taking a leading `delay`) take three ease arguments named `ease`, `ease1` and `ease2`. Nothing in those names says which one drives x, y or z. Callers have to read the method body to find out, and named arguments such as `ease1:` read as if they were ordered variants rather than axes. I want the parameter names to state which axis each ease controls. Behaviour should not change: the same defaults, the same parameter order and the same interpolation per axis.

Both `Scale` coroutines now read `originalScale` and `targetScale` and loop while clamping `elapsed` to the duration. On each step they interpolate each axis separately through `Interpolation.Interpolate`. The x component uses `ease`, y uses `ease1` and z uses `ease2`, and all three default to `Ease.Linear`. The header comment says "with defined ease for x, y and z", but the signature does not carry that meaning. That is the whole problem: a naming issue on a public utility, not a logic bug.

The fix is to rename the parameters to `easeX`, `easeY` and `easeZ` in both overloads and update the three `Interpolate` calls in each body to match. I keep the order and the `Ease.Linear` defaults exactly as they are, so positional callers compile and behave identically. Another option would be a single ease shared by all three axes, or a small struct that groups them. Either one changes the API shape and breaks existing positional calls, which is more than this needs. Renaming gives the clarity without moving anything else.

The one real compatibility risk is callers that use named arguments such as `ease:` or `ease1:`. In C# a parameter name is part of the call site when it is named, so those calls would stop compiling. I need to search the project for `Scale(` calls that pass `ease`, `ease1` or `ease2` by name and update them. Nothing else in this file should depend on these names. Other overloads in the file that take a single `ease` are probably unaffected, but I should check that no overload now becomes ambiguous. The rename does not touch types, so overload resolution should be unchanged.

I also need to make sure both overloads are updated consistently, the delayed one included. Otherwise the API would be half-renamed and still confusing.

A test should pin down that each axis follows its own ease. One case would scale with a distinct non-linear ease passed as `easeY` only and check, at some mid-duration point, that y differs from x and z while x and z follow the linear path. A second case should confirm that a call passing no eases still produces linear scaling on all axes. Named-argument calls using the new names should compile and map to the intended axis.